Two timing bugs affect enemies. An enemy killed while a timed state such as a long stun is still pending can come back out of death on the next state update. An AI ticket that started just before midnight stops running its task once the clock passes midnight. Death must be final, and AI schedules must keep working across the day boundary.

For the first bug, my guess is that the unit state machine keeps a queued timed transition. When `State.update()` runs, it applies that transition and overwrites the dead state that `Die()` set. I still need to confirm how `changeState` with a duration is stored. The fix should make death take precedence over any pending timed change, either by clearing the pending change on death or by ignoring it once the unit is dead. The test queues a stun with a 60000.0 duration, kills the unit, updates once, and asserts `IsDead`.

For the second bug, `AITicket.Use` probably measures elapsed time from `Started` using only the time of day. That makes the interval go negative after midnight, so the task is skipped. Comparing full `DateTime` values, or using a monotonic elapsed measure, fixes it. The test uses a zero interval and a condition of `false`, so each `Use` should run the task. It calls `Use` once, then sets `Started` to one second before today's midnight through reflection, since that property likely has no public setter. It calls `Use` again and expects the task to have run twice. The existing `NewMelee` and `Frame` helpers supply the enemy and the frame.